Issue indicators break when a value contains '&', '=' or characters that get HTML-encoded. A path like "C:\R&D\a=b <1>.dwg" or a location like "id&#1" does not read back intact. A "file://" name with spaces or similar characters also fails to match an open drawing. These values should round-trip and match exactly.

The indicator string is parsed as a type, then '?', then '&'-separated pairs. Each pair is split on '=' and the value is passed through HttpUtility.HtmlDecode. Serialization probably HTML-encodes values, which turns '&' into an entity such as "&amp;". Splitting on every '&' therefore cuts an encoded value in the middle, and splitting on every '=' throws away anything after a second '='. I'll split pairs only on an '&' that does not start an entity, meaning it is not followed by an optional '#', word characters and ';'. I'll split each pair on the first '=' only. Keys are followed by '=', not ';', so a real separator never looks like an entity. A literal "&#1" in a value is encoded as "&amp;#1", so it stays inside its value.

Separately, new Uri(filename).AbsolutePath returns the path still escaped, for example a space as %20, so GetFileName never matches the document's name. LocalPath gives the unescaped path. A round-trip test with FileName "C:\R&D\a=b <1>.dwg" and Location "id&#1" should pin this down.